On PCs set to a locale that uses a comma as the decimal separator, such as many European settings, communication with the scale breaks. Numbers sent for the toner bar display and the weight preset are formatted with the machine's regional settings, and numbers read back from the scale are parsed the same way. The device expects one fixed format whatever the Windows locale. Values should go out and come back in a locale-independent form, so the same software behaves the same on every machine.

Right now `TonerBarShow` builds its "DG;W;..." command with `ToString("N2")`, and `PresetWeight` builds "TP;W;..." with `ToString("F1")`. Both use the current culture, and the comment above the `TonerBarShow` string already says the separators depend on locale. On a German system, 12.34 goes out as "12,34", which the device will not read as the intended number. The reading side has the same problem in reverse. The loop that calls `decimal.TryParse(response[2], out n)` silently skips the value whenever the culture-dependent parse fails. The "TP" branch calls `decimal.Parse(split[1])`, which can throw or misread "12.3" under a comma-decimal culture.

The fix is to pass `CultureInfo.InvariantCulture` at every one of these points, which means adding a `System.Globalization` using. I'm keeping it per call rather than changing `Thread.CurrentThread.CurrentCulture`. A global switch would also change how the rest of the application shows numbers to the user, and that should stay localized. For `TryParse`, the culture overload also needs a `NumberStyles`. `NumberStyles.Number` matches what the plain overload already accepts, so only the separators change. The locale comment no longer fits and goes. I still need to check the rest of the file for other `ToString`/`Parse` calls on device data. Invariant "N2" still inserts a comma group separator at 1000 and above, so I should confirm whether any of these values can reach that range.

A test should run the command builders and parsers under a culture such as de-DE. It should assert that `PresetWeight(12.34M)` sends "TP;W;12.3" and that a "TP" response of "12.3" parses to 12.3M. It should also check that the toner bar string contains dots as decimal separators.